Several rendering results are wrong. Text that follows a tspan with its own x, inside the same text element, is not positioned as part of that tspan's chunk, so text-anchor centres the tspan alone. The bounding box of anchored text ignores the anchor, so a clip path built from centred text lands in the wrong place. A curve's bounding box comes from its control points rather than the curve, which skews objectBoundingBox units. An arc whose end point equals its start point still counts as a segment and gets a marker, though SVG says to omit it.

Four separate faults show up in the renderer's output. I want each pinned by a test that fails today. Take text chunks first. A tspan carrying its own x starts a new chunk, and the chunk is anchored as a whole. Right now the chunk seems to end with the tspan, so in "<tspan x='50' y='40'>ab</tspan>cd" the "ab" is centred by itself at 45,40. The chunk should run until the next absolute position, which makes "abcd" the unit centred on 50. That puts "ab" at 40,40 and "cd" right after it at 50,40. The first tspan stays at 40,20. The collapsed whitespace between the tspans must not widen either chunk. The width calculation for anchoring probably has to walk sibling text after the child that opened the chunk, and stop at the next child with an x.

In that test I only care about the text and its position. So I'll compare just the part of each record line before " fill", and leave out paint and size. Those are covered elsewhere and would make the assertion brittle.

Next, text bounding boxes. A clip path holding `<text x='50' text-anchor='middle'>ab</text>` at font-size 40 has to clip to 30,10,70,50, not to a box starting at x. Whatever computes bounds for text in clip paths probably uses the unanchored start position. It has to apply the same anchor shift that drawing applies. The cleanest way is to share the chunk-layout logic, so drawing and bounds can't drift apart again. That ties this fix to the chunk fix above.

Third, curve bounds. For M0 50 Q 50 -50 100 50 Z, the control point sits at y=-50, but the curve's lowest y is 0, at t=0.5. With objectBoundingBox units, a clip rect at y=0.5 with height 0.5 must map to 25..50. If the control point is counted, the box is 100 tall and the clip would start at 0 instead of 25. I'll compute extrema by solving the derivative for each quadratic and cubic segment. For a quadratic there is one parameter per axis. For a cubic there are up to two, from a quadratic equation. I add the points whose t lies strictly inside 0..1 to the endpoints. Degenerate cases need care: a zero denominator in the quadratic case, and a zero leading coefficient in the cubic case.

Fourth, markers on a degenerate arc. SVG says an elliptical arc whose end point equals its current point is omitted entirely. So "L10 50 A5 5 0 0 1 10 50" must render exactly like the path without the arc. No extra mid marker at the repeated vertex, and the end marker's auto orientation still comes from the line. The test compares the two full renders, so any difference in orientation or marker count shows up. The skip has to happen where the path is parsed or where marker vertices are collected. Skipping only at draw time would still leave the phantom vertex.

Other path consumers, like bounds and stroking, should probably see the same omission. I'll check whether they share the parsed segment list. If they do, dropping the arc there covers them all.